In the loop that reads GPS/IMU events from the binary stream, each freshly constructed UcGpsImuPose is held in a local named gpsImuclock. The object is a pose: id, time, translation, rotation angles, uncertainties, residuals and an optional coordinate system. It has nothing to do with a clock. The name misleads anyone reading or debugging this loader and makes it look like clock data is being parsed. Please give the local a name that matches its type and purpose. Behaviour, read order and the resulting GpsImuPoses collection must stay exactly the same.

The loop runs numGpsImuEvents times. On each pass it creates a UcGpsImuPose and fills it field by field from reader. First come Id as UInt32 and Time as a double. Then three doubles for the translation coordinates and three doubles packed into a new UcPoint3D<double> for Rotation.UmAngles. After that come singles for translation uncertainties, rotation uncertainties (indices 0 to 2), translation residuals and rotation residuals. Last is a UInt32 coordSystemId. It is used only when it is less than m_Content.CoordSystems.Count. The object is then added to gpsImuEvents, which is assigned to m_Content.GpsImuPoses after the loop.

The problem is purely naming. The local is called gpsImuclock, but everything assigned to it is pose data, and its type is UcGpsImuPose. The name was probably carried over from a similar reader loop, but whatever the cause, it now contradicts the type. That is easy to trip over when matching this reader against a writer or a format description.

I'll rename the local to gpsImuPose, which mirrors the type name and the destination property GpsImuPoses. I could also rename the list gpsImuEvents or the count numGpsImuEvents, but "events" is a fair description of entries in a time series. Those names are consistent with each other, so I'll leave them alone and keep the change narrow. I also won't touch the mixed tab and space indentation around the coordSystemId block. Reformatting would blur a rename-only change, so only the identifier on those lines changes.

Every use of the local sits inside the loop body. That covers the construction, each field assignment, the conditional CoordSystem assignment and the Add call. A C# local can't leak past its block, so nothing else in the file or project depends on the old name, and no other file needs editing. I need to replace every occurrence, including the one inside the coordSystemId branch, or the code won't compile. The compiler will catch any miss. The new name also must not clash with another local in the enclosing method. I'll check that, but gpsImuPose looks unlikely to collide.

The edge cases are the same before and after. With zero events the loop body never runs and an empty list is stored. With an out-of-range coordSystemId the CoordSystem property is simply left at whatever UcGpsImuPose initialises it to. The order and width of every read stay identical, so the stream position after the loop does not change. That matters because later sections of the file are probably read right after this one.

No new test is strictly needed for a rename, but an existing round-trip test for this loader is the right guard. If none exists, a small one should write a known pose and read it back. It should cover Id, Time, translation, UmAngles, the three uncertainties and residuals on each axis, and a valid and an out-of-range coordSystemId. It should confirm that the values, the CoordSystem resolution and the following stream content are unchanged.